The Oracle event-log store in VisualGuard no longer builds against the current shared code. The `VGLogCategory` enum has renamed its members: "all categories" is now `All`, and the block formerly called `LogSuite` is now `Application`. The Oracle event-log manager still uses the old names. Inside the `Talmerex.VisualGuard.Security.Oracle...` namespace, its Oracle driver imports also fail to resolve. Event-log paging and category filtering in the Oracle backend should compile and behave exactly as before. The class also needs to accept definitions split across more than one file, in line with the other Oracle entity managers.

The manager's usings sit inside the `Talmerex.VisualGuard.Security.Oracle.CraftSystem.Entity` namespace block. From there, the compiler resolves `Oracle.ManagedDataAccess.Client` against the enclosing `Talmerex.VisualGuard.Security.Oracle` namespace first, not against the driver's top-level `Oracle` namespace, so the import breaks. Prefixing with `global::` pins it to the driver. I could move the usings outside the namespace, which is how some sibling files place them and why those work. Adding `global::` is the smaller edit, though, and it matches what I'm doing in the other entity managers that keep their usings inside the block.

The category logic stays the same apart from the names. The paging method starts `category` at the "all" value. It only applies an event-id range when `eventLogArgs.Category` differs from that value. The former `LogSuite` member, now `Application`, keeps its special case: blocks of 1000, with `eventIdMin = category * 1000` and an exclusive upper bound of `(category + 1) * 1000`. Every other category uses blocks of 10000. I swap `LogAllCategories` for `All` and `LogSuite` for `Application` and leave the arithmetic alone. This depends on the renamed members keeping their underlying integer values. I still need to check that in the enum's definition, because the ranges are derived from `(int)category`. The nearby comment still says LogSuite, so it is worth aligning with the new name.

Marking the class `partial` lets members be defined in another file. I'm doing the same for the web-portal, token, authentication-request and base information managers. Tests should check three things: `All` applies no event-id filter, `Application` produces the 1000-wide exclusive range, and another category produces the 10000-wide range.